In GroupRankStepChecker, the truthiness test on the sign-check result is confusing. It type-checks one variable but casts and null-checks a second variable that merely aliases it. Please tidy this up so the condition reads plainly, without changing behaviour, including the falsy value that is returned unchanged.

Right now the code computes negative_product by invoking LessVar on the product of GroupRankStep and src_line against 0L. It then assigns that to step_check. The if-test checks `negative_product is bool` but casts and null-compares step_check. The two names hold the same reference, so the behaviour is correct. Still, a reader has to confirm they are the same, and the mixed names look like a bug. I drop the alias and use negative_product throughout the condition. I keep the existing Clojure-style truthiness check (bool cast, otherwise non-null) rather than tightening it to a plain bool cast, because LessVar's root could in principle return a non-bool value.

Behaviour must stay exactly as it is. A zero step or zero line still fails. A false or nil result is still returned as-is, not coerced to False. A test should cover step 1 with line -2 passing, a zero input failing, and a same-sign product failing.